The game tests read the save file back from disk in several places, and each test class has its own copy of that logic. One class has a `Saved` helper, another has `SavedFile`, and others call whichever they happen to see. The code that creates a fresh temp directory with a seeded save.json is copied too. If the save location or serialization changes, every copy has to be found and fixed by hand. I want one shared way for all game tests to seed a save directory and read the saved state back. No test assertion should change.

Today the match-3 test class has its own `Saved(dir)`, which deserializes save.json from the given directory with `JsonReader`. The hopover screens tests have `SavedFile(dir)`, which is the same body under a different name. Both `StartLevel` and `StartGame` also build a unique temp directory under the system temp path, write the serialized `JsonSave` into save.json, and then start the scene. The file with the pickaxe, daily-spin, booster purchase and restore-life tests borrows `M3GameTests.Saved`. The shop tests borrow `HopoverScreensTests.SavedFile`. So the choice of helper depends only on which neighbouring class a test author happened to look at.

The problem is plain duplication of a test fixture. Where the save file lives and how it is serialized is knowledge about the game's start-up. It belongs next to the tests that cover game start, not in two unrelated feature test classes. I plan to put both operations in `GameStartTests`: one to create a seeded save directory (`NewSaveDir`) and one to read the save back (`SavedFile`). `StartLevel` and `StartGame` then keep only the parts specific to them. That means setting `bunldeVersionCode`, choosing which `GameScene.Start` overload to call, and, for the match-3 flow, clicking `TitleVM.PlayM3`.

I could instead keep one of the existing helpers, say `HopoverScreensTests.SavedFile`, and point everyone at it. That keeps an odd dependency, where match-3 and crown-challenge tests reach into the hopover tests for a file-reading utility. A neutral home in the game-start tests reads better. I will also remove the old helpers outright rather than leaving them as forwarding wrappers, so there is only one name to call. After that, the `System.IO` and `JsonFx.Json` usings in the two start helpers' files may no longer be needed. I will drop them where nothing else uses them.

Every caller of the removed helpers has to move over. In this file that covers several checks. The pickaxe test checks the pickaxe count and the coin balance before and after buying. The daily-spin test checks `lastDLSDate` and the rewards summed over coins, hints, pickaxes and boosters. The booster purchase test checks coins and the `Bombs`/`Rainbow` counts after one is used. The restore-life test checks `lives`. The crown challenge tests' `Won` helper and date checks must change as well. So must the continue-for-coins and level-progress checks inside the match-3 tests, the hopover tests, and the shop purchase tests. Other files probably call these helpers too and still need a look. The compiler will flag any caller I miss, because the old names will be gone.

There is one subtlety. Some tests write to `StateHolder.Instance.Save` in memory, for example setting coins to 100, and then assert on the file. The shared reader has to keep reading from disk at call time, with no caching, or those assertions would change meaning. Directory creation must also stay unique per call. Tests such as the crown challenge one call `StartLevel` several times in a row and expect a fresh save each time.

No new test is needed, because this is a refactor of test fixtures. The existing suites act as the check. Every assertion keeps its expected values: 0 and 50 coins, 0 pickaxes, `lives` of 1, the date comparisons, and the rest. All of them should still pass through the shared helpers. If any fails, that means the consolidated directory setup or the reading differs from what the old copies did.